The task-management sources carry many unused using directives, and some directives import a type as if it were a namespace, so they do not resolve. The imports should be cleaned up so these files compile cleanly and list only what they actually use.

In this file, one directive imports PrivaVia.Cabinet.Server.Server.Extensions.ExtensionRecordService as a plain namespace. The name probably refers to a class, not a namespace. A plain using directive cannot import a type, so it does not resolve. The code presumably wants that class's static members or nested types without qualifying them. The right form is a using static directive, which keeps those unqualified references working. The other option would be to qualify every reference, but that is noisier and the same fix is being applied to ExtensionListUpdateArgs elsewhere. The UIRulesExtensions import looks unused, so I drop it.

The risky part is extension methods. A namespace that only supplies extension methods can look unused, and removing it breaks calls in subtle ways. I still need to confirm nothing here depends on UIRulesExtensions. I also need to check that using static exposes every member the file references from ExtensionRecordService. The check is a clean build of all touched files, and no behaviour should change.